Each GUI test class in this test project keeps its own copy of the local admin credentials and its own code to make a test database. That code drops and recreates a PostgreSQL database or writes an empty SQLite file, walks up to the repository root and runs the 006 schema script. Each class also has its own timer loop that answers modal dialogs. These copies drift apart: some clear Npgsql pools and some do not, and the timer intervals differ. Test setup and dialog answering should come from one shared place, so that every form test sets up and cleans up the same way.

Today FrmBackupCoTests declares ADMIN_NAME and ADMIN_PASSWORD itself. For the PostgreSQL case it calls DropDatabase, issues CREATE DATABASE through a ClsConnectionMgrAp connection to "postgres", and then reads schema.postgresql.sql or schema.sqlite.sql from a folder that RepositoryFolder finds by walking up from the assembly location. For the file case it writes a zero-byte .mdb. Dialogs are answered by a WithEvents Timer ticking every 50 ms. On each tick it scans Application.OpenForms for a visible modal form other than mfrm and answers it from mcolAnswers. ArchiveFormTests, ConfigurationClientTests and EntryTestSite each repeat a version of this with small differences. Archive uses a 100 ms timer and raw NpgsqlCommand. ConfigurationClient uses a pool-less PostgreSql helper. EntryTestSite clears pools after creating the database.

The problem is duplication, not one bug. The same setup exists in four places, and some places clear Npgsql pools while others do not. I am moving the shared pieces into common test helpers: CreatePostgreSql, DropPostgreSql, CreateSqlite, shared ADMIN_NAME/ADMIN_PASSWORD, and a FormDriver that calls back for each dialog that opens. The schema load belongs inside the create helpers, so the schema-file path logic and RepositoryFolder go away here. I still need to confirm that CreatePostgreSql drops any leftover database first, as DropDatabase did, and that DropPostgreSql clears pools the way DropDatabase did after its WITH (FORCE) drop.

I considered keeping a per-class timer and only sharing the database code. But the timer is the other copied piece, and polling every 50 or 100 ms makes the tests both slower and sensitive to timing. A disposable driver wrapped around the method.Invoke in a Using block gives the same scope the Start/Stop in Try/Finally gave, and it reads better. The handler then becomes Answer(frm As Form), which handles a single form and no longer loops over OpenForms. It still skips mfrm and non-modal forms, and I drop the Visible check, assuming the driver only reports shown forms. I should check that the driver calls back once per dialog. The old loop dequeued at most one answer per tick and exited; if the driver fired twice for one form, answers would be consumed out of order.

Edge cases need care. An unexpected dialog, one that arrives when the queue is empty, must still be recorded as "unexpected: " plus its caption and closed, so that the test fails on what it saw and does not hang. FrmRestoreConfirmationCo is still answered through its btn property by reflection. Every other dialog is answered by matching button text with "&" stripped. Dispose must still restore the AccessDBPath registry value and delete the folder. It no longer has a timer to stop.

Besides the other three test classes, the shared helper module has to supply the constants, since this file still passes ADMIN_NAME and ADMIN_PASSWORD to ClsDigiUserDs and GetConnection. CreateSqlite has to produce a file that the Jet/OleDb stub and the ClsConnectionMgrAp file path will open with the schema already in place. The old empty file only worked because the schema was run afterwards over this class's connection. The Configuration INSERT still runs over mdsDigiUser.Connection straight after connecting, so the table has to exist by then.

The existing backup and restore tests are the check. For both data sources they should pass with the same dialog captions recorded in mcolDialogs and with no "unexpected:" entries. Running them twice in a row shows that DropPostgreSql leaves nothing behind that would block the next CreatePostgreSql.